Opening the serial port can fail with raw framework exceptions instead of CIOChannelException. This happens when the port-name setting is malformed or when a setting such as baud rate, parity, data bits or buffer size is invalid. Callers only catch the documented channel exception, so a configuration mistake crashes them. All failures while opening should surface as CIOChannelException. The documentation should also say where the port-name setting lives.

Right now Open builds the port name with String.Format from My.Settings.PortAdi, constructs the SerialPort, and sets its timeouts, ReadBufferSize, Encoding, DtrEnable and RtsEnable, all outside Kanal. Only sp.Open() runs inside Kanal. Kanal is probably what turns failures into CIOChannelException, as the class summary promises. So a PortAdi value that is not a valid format string, or a constructor argument the SerialPort rejects (an out-of-range BaudRate, DataBit or enum cast), escapes as a FormatException or ArgumentException. The class contract says channel failures raise CIOChannelException, and callers rely on that.

The fix is to move the whole construction and setup into the lambda passed to Kanal, with mPort assigned only after sp.Open() succeeds. Wrapping each statement separately or adding a try/catch in Open would duplicate what Kanal already does. Close() stays outside and runs first, as it does today. If any step fails, mPort stays unset, just as it does now when Open throws. I'll also note in the summary that PortAdi is read from CYTATOR.exe.config, so whoever sees the error knows where to fix it.

Tests should check three things. A malformed PortAdi raises CIOChannelException. An invalid BaudRate or BufferSize raises CIOChannelException. After such a failure the port is not considered open. It's worth checking whether Kanal passes the inner exception through, so the original cause isn't lost.